The CSG tool helpers still declare their map parameters as GalvatecMap. The map type is now HsbMap, so those signatures have to follow, and the PLine tool helper is one of them. Until every helper takes the current map type, the CSG read and write path does not line up.

CsgPLineToolHelper exposes AddCsgPLineToolContent, which writes the tool's content into a map. It includes IsMale and the vectors, which are stored as end points relative to ptRef. It also exposes TryGetCsgPLineToolContent, which reads a tool back out. Both take a GalvatecMap. The map type is being renamed to HsbMap across the project. The other helpers (planar cut, quader, rounded pocket, cone, extruded polygon, quader body) and the extension methods such as ToMap, CsgToolsFromMap and AddCsgTool are moving the same way. This helper has to match so its callers, probably CsgToolFactory, still compile.

I only change the parameter type, not the stored keys or the logic. I am not keeping an overload that takes GalvatecMap, because a mechanical rename is cleaner than carrying both types. Still to check: any other references to GalvatecMap, such as using directives and callers. The existing round-trip tests should still pass with no change to their results: write a PLine tool, read it back, and get equal vectors and the same IsMale.